The analytics demo script is harder to read than it should be. It wraps the A/B test logging calls in redundant double parentheses, and it uses throwaway locals for a single button's width and label. I want this tidied so the demo reads cleanly for anyone copying it. Behaviour must not change.

The demo's start-up code logs the group for the A/B tests "a" through "e". Each call is `Debug.Log((Analytics.GetGroupForABTest(...)))`, and the inner parentheses do nothing. In the GUI code, the "AB Grubu" button builds its Rect from a local `w` set to 50f and takes its text from a local `lbl`. Neither value is used anywhere else, so the indirection only adds noise. I'll drop the extra parentheses and inline 50 and the label string into the `GUI.Button` call. Passing the int literal 50 is fine because it converts to float for the Rect constructor. The button's position, size, text and the `Analytics.LogButton("demo", "abtestbutton")` handler all stay the same.

I'm keeping the log calls written out one by one rather than looping over the test names, since that would be a bigger change than this cleanup needs. This is readability only, so no test should change behaviour. A quick manual run should still show five group logs and the same button. The same kind of tidy-up fits the collectable velocity division elsewhere, which can collapse to a compound `/=`.